On the Members screen there is no way to print the union's full member register, and no way to print the members whose lofts have no co-ordinates. Without co-ordinates, distances to race points cannot be worked out, so those members have to be found by hand before a race. Both reports should print from the Members screen under the union's name. After printing, the screen should still list every member, as it did before.

The Members form already prints reports by giving a Crystal report DataSet1 as its data source. It sets the OrgName formula to the union name quoted from UnionInfo, puts the report in Reports.CrystalReportViewer1 and shows Reports. The register of all members reads the Members table directly, so its button only needs that same pattern. The report of members without co-ordinates is probably designed against TempMembers, so I have to fill TempMembers first. I clear it, then copy in each Members row that is not deleted and has Latitude = 0 or Longitude = 0, ordered by MemberNo. A member missing only one of the two values counts as missing, and deleted rows are skipped so that reading their fields does not throw. The screen's own list probably also uses TempMembers, so afterwards I rebuild it with ShowMembers. I pass the MemberNo of the current member, or an empty string when there is none. I am relying on the viewer having taken its own copy of the data by then.

The test should insert four members: one with both co-ordinates, one with latitude 0, one with longitude 0 and one with both 0. Clicking Button7 should show exactly members 2, 3 and 4 in the viewer's grid. TextBox2 should then read 4, which confirms that the screen lists every member again.